The settings file saves favorites but not the registered pipe factories. A last session whose chain uses a user-registered factory, such as "favorite", probably cannot be restored after restart. Settings should carry the factory list, so saved chains still resolve.

Favorites.Save writes the count, then each name and chain, and flushes. Load reads the same entries and throws if any byte follows the last favorite. Nothing persists PipeFactoryList, so a factory registered at runtime is gone on the next start. Any favorite naming it then probably cannot be rebuilt. I write the factory list into the same stream right after the favorites, using PipeFactoryList's own Save and Load. I move the trailing-data check to after the factory list, so early or extra bytes still throw. A separate file would mean a second path to keep in step. The favorites list is still swapped in only at the end, but I should check whether PipeFactoryList.Load replaces its contents before a later failure.

The existing test saved "[ hexencode ]", a chain that probably needs no extra factory to load. I make it save "[ favorite ]" instead. It then resets favorites and removes the "favorite" factory, which is probably registered earlier in the test. After Window.Initialize, it asserts that the window's command line is again "[ favorite ]". That pins down that the factory comes back from the settings.